The code-behind for the formulas list view refers to the selected and dragged formula items through a short alias, SForm, that hides the real type. Anyone reading the selection or drag-and-drop code has to scroll to the top to learn what SForm means. Please name the item type plainly so the code reads clearly, with behaviour unchanged.

The file defines the alias SForm for Sharp.Domain.ViewModels.ItemFormulasViewModel. It uses it in three places. One casts lvFormulas.SelectedItem with "as" when App.Vm.SelectedCpuVm.SelectedFormula.Model is null and the list has items. The other two cast the result of ItemContainerGenerator.ItemFromContainer to get the dragged item and the drop target. The alias saves little typing and costs readability, because SForm says nothing about what it stands for. I will drop the alias and write ItemFormulasViewModel at each of those three spots.

Keeping the alias but giving it a better name would still be indirection for no gain. Using the fully qualified name inline would be noisy. The bare type name only resolves if Sharp.Domain.ViewModels is already imported, by a using in this file or a global using. I still need to confirm that before building. The "as" cast still yields null when nothing is selected, and the explicit casts keep their current behaviour. No test should change; a clean build is the real check.